The physics code passes bare integers as mode flags. The calculated-output routines get a 0 to mean "normal heater output" and anything else to mean maximum output. The derating factor gets 0 or 1 to mean non-hazardous or hazardous. Readers have to work out the meaning of each 0 from comments, and one comment wrongly calls the 0 "parallel". I want these call sites and comparisons to say what they mean, so the code reads correctly. The calculated results must stay exactly the same.

Today `CalculateQout` is called with a trailing literal 0 to ask for ordinary heater output rather than maximum output. The per-family fits test `out_or_max_flag == 0` or `iOutOrMaxFlag == 0` to pick the factory or nominal curve. `CalculatePlasticDeratingFactor` tests `haz_flag == 0` to print "non-hazardous" in its trace. Nothing ties these zeros together. A comment beside one `CalculatePipeDeratingFactor` call says "0 = parallel", which is misleading, because that argument is the hazard flag.

I'll use named values instead: `ParcableConstants.HEATER_OUTPUT` for the output-mode zero, and `Defines.NON_HAZARDOUS` / `Defines.HAZARDOUS` for the hazard flag. This covers both the call sites and the comparisons inside the fits. I'm not turning the flag into an enum. Several fits treat "any nonzero" as maximum mode, and others compare against exactly 1, as in the `iOutOrMaxFlag == 1` branches for particular cable types. An enum would change those semantics and widen the scope a lot. So `HEATER_OUTPUT` has to be 0, and the hazard constants have to be 0 and 1. That way every branch takes the same path as before.

Some literals stay for now, including `UseQMax ? 1 : 0` and the `== 1` checks. At least one `CalculatePipeDeratingFactor` call in the end-voltage path still passes a bare 0, so I still need to check for stragglers. The misleading "parallel" comment goes away where I replace the argument. A test should pin `HEATER_OUTPUT == 0`, `NON_HAZARDOUS == 0` and `HAZARDOUS == 1`. It should also compare `CalculateQout` and the derating factor for a few cable families in both modes against values captured before the refactor, so that any shift in behaviour shows up.